The app test that pins a hand-over from the apartment list, lists it offline and uploads it from the offline hand-overs page is not dependable. It builds its own copy of the server data, a hand-over with only a Doors item, which has already drifted from the real-estate offline tests that use Doors and Keys. It also leaves the hand-over date window to whatever the saved settings hold. The test should build the same data as the offline tests and not depend on leftover settings, so that it fails only on real regressions.

Right now the app test has a private NewHandOver that creates a HOP plan, a buyer CUS, a sold unit PRO, a generated HOCHK check list and an APTM appointment for today, all keyed on _s. The real-estate offline tests have a NewHandOver with the same steps, except that its plan carries Doors and Keys, and it also loads the HandOverStatus screen to return the UnitHandOver. Two copies already disagree, so I will split the offline tests' helper. The data part becomes an internal static NewHandOverData(pKey) that takes the key as a parameter in place of _s. Their NewHandOver calls it and keeps the screen lookup, and the app test calls the shared method with its own _s. I will not make the app test call NewHandOver, because that is an instance method tied to that class's _s and it returns a value the app test does not need.

The appointment is dated today. Whether the apartment list shows it probably depends on Settings.HandOverDatesCriteria, which the test never sets. I will set it to "+30" together with HandoverAdmin before saving the settings. I still need to check whether the finally block should restore the criteria the way it handles the admin value.

The pinning probably starts its work fire-and-forget. TaskFireAndForget and TaskFireAndAlertIfError return without waiting, so a test host has no way to tell that work is still going. I will have them call OperationStarted on the current SynchronizationContext and OperationCompleted when the task ends, so the host waits as it does for an async void handler. A null task or a missing context must pass through unchanged. The test should show that the pinned unit appears offline with both items and uploads.